Several local variables in the plugin have cryptic or misleading names. Examples are `os` for an order source, `product` for what is really an order product item, and `askingrres` for the quantities returned by the single-use bag popup. Similar names such as `str`, `i` and `mSources` appear elsewhere. Rename these so the code reads clearly to whoever maintains it next. Runtime behaviour must not change at all.

In this file the single-use bag logic loops over `orderSources` twice with a loop variable `os`. That name is easy to misread as an operating-system reference and says little on its own, so `source` reads better. The lambda that checks for an existing bag casts `item` to `IOrderProductItem?` and calls it `product`, which invites confusion with `product.Product`. `productItem` makes the distinction clear. The result of `vm.ShowQuantityChangerPopup` is named `askingrres`, which is unclear. It is a collection whose first element is returned, so `quantities` fits.

The null check that maps a closed popup to the sentinel 228420 keeps its exact logic and value. So does the comparison against `x.Item1.OriginName` with its `break`. This is a pure rename: no conditions, literals or call arguments change, and the popup text, including its existing typo, stays as it is. I want names that describe what the value is, not where it came from. I am also doing the same pass in the other files at the same time, for example `mSources` to `adSources`, `str` to `commentPart`, and the Track2 index to `delimiterIndex`.

Each renamed identifier must be replaced at every use within its scope, or the build will fail. That includes the second `orderSources` loop. Testing is mostly a compile check plus existing behaviour: adding bags, cancelling the popup, and order-source filtering should all behave exactly as before.